Two problems show up with several boards or with boards just powered up. Upload, Write MAC and Read MAC fail on a board still in its boot ROM, because only firmware download hands over the boot loader first. When several boards download firmware at once, the serial text written to each board is not fixed per board: the boards race on one shared value and can end up with the same or a wrong serial. Each board should get its own serial, matching what the firmware programming step counts to. MAC reads and writes should act on each board's own slot.

DownloadProcess calls SetSerialString once, before any board is touched. It then starts one DownloadProcessDevice thread per valid USB slot, and all threads run side by side. The text each board gets is built in the pre-download data path in Module1. That path reads BRALANIA_Get_FWPROG_SerNum(), which is shared state. So every board reads whatever that value is when its thread gets there. Two boards can get the same serial, or which board gets which depends on timing.

I want each board's text fixed on the UI side, before its thread starts. I keep a local copy of Module1.serial_number and call SetSerialString for each valid board. The text is the UUID if serial_uuid is set, and the local number otherwise. The number advances by serial_increase_step only when m_iBootType is 1, because that is when firmware programming moves the counter itself. With any other boot type, every board keeps the same number, as now.

The text reaches the worker through a thread-static field that the thread lambda sets before it calls DownloadProcessDevice. The pre-download builder reads that field and falls back to BRALANIA_Get_FWPROG_SerNum() when it is null. I could instead carry the serial in download_param_s. But that is a native layout filled field by field, and the serial is needed deep inside a Module1 callback that never sees the param. A thread-static reaches that callback without changing the struct or the callback's signature. It also leaves every other caller on the old path. Boards skipped because ret is nonzero or the slot is invalid take no serial, so numbering stays dense across the boards that are present.

For Upload, Write MAC and Read MAC, the Start methods need to hand over the boot loader named in comboBox_BootLoader as file 0 before the worker thread starts. Firmware download already does this through SetupBootFile. This runs on the UI thread, where the combo box can be read. I ignore the return value of SetupFile, and I still need to check what an empty combo box leads to. In Module1, BRALANIA_USB_Dev_Get_First_Index should return the slot bound to the calling thread when that slot is valid, so WriteMAC and ReadMAC act on each board's own slot. Their doc comments should say "bound board" rather than "first board".

Tests need to pin down the following. A two-board powered-up download reads the serial from each handle at 0x800A0020 and expects '5' on board 0 and '7' on board 1. The MAC tests start powered-up boards without calling SetupFile themselves. The status must show the boot loader written at 0x80000000. With two boards and USB Ethernet writing on, one Set should move the counter from 1 to 3. Each board's word at 0xB3020014 should then hold its own address byte: 0x01DD on board 0 and 0x02DD on board 1.